When a user cancels the save dialog or the new-document dialog, the connector treats it as a failure. DocPrepareSave reports it to the user as an error. DocAddNew either shows an error or returns null, so the host cannot tell a cancel apart from "nothing created". A cancel should produce no message box and should reach the host as the standard cancel code, so the host can stop quietly.

In DocPrepareSave and DocAddNew, any result where OperationResult.IsOK is false goes to ReportError, which is what shows the message box. A cancel is not OK, so it goes down that same path. I want a cancel to throw a COMException carrying ERRORS.E_CANCELLED and show nothing. In DocAddNew I check OperationResult.IsCanceled before ReportError and throw at that point, and I update the doc comment to say a cancel becomes E_CANCELLED. In DocPrepareSave I change the condition so ReportError only runs when the result is neither OK nor canceled. The test expects DocPrepareSave to throw E_CANCELLED on cancel, so I still need to confirm that the cancel code actually reaches the host from there, probably further down that method. The saveOnClose assignment just above the check stays as it is. I chose to leave ReportError alone and branch in each caller, because ReportError probably serves real failures elsewhere where a message box is still wanted.

For tests, the existing refused-credentials test already counts message boxes with a timer that closes any open form. I pull that into a helper, FormsShown, so both tests can use it. The new test feeds "cancel" on stdin to each operation and asserts two things: the COMException error code equals E_CANCELLED for both calls, and no form appeared at all.